On Mono 6.8 the JIT aborts while compiling the CVT and GTF mode calculators in the resolution editor, so those methods cannot run with the runtime's default optimizations. The test suite works around this today by starting with intrinsics off and recompiling both methods through a Mono-specific static setup. The goal is for CVT and GTF to compile and run under Mono 6.8's normal settings, with results unchanged, so that the test workaround is no longer needed.

Today CVT and GTF call System.Math.Round and System.Math.Floor directly. With intrinsics on, Mono 6.8 emits these inline, and at three places the JIT aborts while compiling the method. Those places are the Floor in CVT that computes ori_clkFreq from Total_Pixels, Vert_Front_Porch and CLOCK_STEP, the Round of VTotal in CVT's final call, and the Round of TotalVLines in GTF's final call. The test class copes with this through a static constructor. It calls mono_set_defaults with "-intrins" through DllImport("__Internal"), invokes CVT and GTF once so they are compiled that way, and then turns intrinsics back on. That depends on compile caching and on native entry points, and it only protects the test host.

I'll add two private static wrappers, Round and Floor, that call System.Math. The three offending call sites will go through them, so the JIT sees an ordinary call rather than an inlined intrinsic there. The other System.Math.Round calls nearby probably compile fine, and I'll leave them as they are. A comment will record why the wrappers exist, so nobody folds them back. The results should be bit-identical, because the wrappers simply forward. Once this is in, the test's static constructor, its DllImports and the InteropServices using can all go. A test should call CVT and GTF through reflection under default options and check that they return their expected timings. That shows compilation succeeds and the numbers did not shift.